The TracerRepos component stores the tracer's beam in a field called `obj`. The name says nothing about what the field holds, so a reader has to trace the code to learn it. Naming should say plainly what is held. This is part of a wider readability tidy-up, and runtime behaviour must stay exactly the same.

Right now TracerRepos fetches the Tracer in OnEnable. On each Update, while its cached GameObject field is still unset, it checks that the tracer exists and has a beamObject. If so, it caches that object and pushes its localPosition 2 units further along local z. The check is a Unity truthiness test on the field, so it uses Unity's overloaded null. That means a destroyed beam would count as unset again and the next beam would get the offset, which is slightly looser than the "first beam only" comment claims. I keep that check exactly as it is, since this is a rename only.

The field is named `obj`, which is vague. `beam` matches what it holds and sits next to `tracer.beamObject`. Other places in the project get the same treatment, for example `v1` becoming `aimDir`. I change only the field name and its uses inside this class. The field is private, so nothing else needs updating. A check should confirm that the first beam still moves +2 on z, exactly once per live beam.